The level selection panel is hard to read because of its naming. In both the click handler and the page setup, a local star count is named the same as the class's array of star images, so the array can only be reached through `this.` and a reader can easily mix the two up. The page setup also uses cryptic names for its start index and for the padded level number text, and the time formatter has a redundant cast. Please clean this up without changing behaviour: locking, star display, level numbering and time text must all stay the same.

In `LevelClicked` and `SetStart`, the player's total star count from `PlayerData.GetStars()` goes into a local named `Stars`. The class also has a `Stars` field, an array of star image components. `SetStart` uses both in the same loop: `this.Stars[l * 3 + ...]` for the per-level star icons, and the bare `Stars` for the lock comparisons against `LevelData.Levels[...].NeededStars`. The code works, but only because of the `this.` qualifier, so it is easy to misread. If someone later drops `this.` or moves a line, they get a compile error or silently refer to the wrong thing. The other names have the same problem in a smaller way: the `SetStart` parameter `ss` and the loop local `lt` say nothing about what they hold.

My plan is to rename the local to `totalStars` in both methods, `ss` to `firstLevel`, and `lt` to `levelNumText`. I prefer renaming the local over renaming the field because the field is probably wired up in the inspector or used elsewhere in the class. Renaming a serialized field can lose its assigned references, while a local can be renamed at no risk. I am keeping `this.Stars[...]` as written. It is no longer strictly needed, but it still reads clearly. In the time formatter, the comment already says integer division truncates, so `time` is an integer and the `(int)` cast on the seconds calculation is redundant. Before I drop the cast, I will confirm the parameter type, because the assignment only compiles without the cast if `time` is an int.

None of this should change behaviour. The lock checks in `LevelClicked` and `SetStart` keep the same `>=` and `<` comparisons against `NeededStars`. The zero-padding of single-digit level numbers stays as it is, and the minutes and seconds maths is unchanged. The one change visible outside the class is the parameter name of the public `SetStart`. Positional callers are unaffected, but any caller using a named argument `ss:` would break. I need to search the project for that. I don't expect to find one, but I should check.

A test, or a manual check in the editor, should confirm three things. Levels whose `NeededStars` exceeds the player's total still show their background, lock icon and lock text, and clicking them does not change `selectedLevel`. Star icons still match each level's recorded stars. Level numbers below ten are still padded to two digits, and a time of 125 still formats as "02:05".